The TissueDetection step of the scan profile wizard no longer builds against the current imaging API. It still imports the old `Imaging.Base` namespace, uses the retired `PixelType.Bit8Rgb` name for the grey placeholder preview, and cannot resolve `DocumentContainer`. It also logs under another wizard's type. The step should compile again, keep the same grey placeholder, and log under its own name so diagnostics point to the right class.

The step currently imports `Imaging.Base`. When there is no real preview yet, it creates a placeholder `ImageDocument` with `PixelType.Bit8Rgb`, sized to the prescan ROI truncated to whole pixels, and fills it with (100,100,100). The pixel type now has to be named `Bgr24`. Keeping three 8-bit channels should keep the uniform grey fill, but I should check that the accessor's `Fill(100, 100, 100)` does not depend on channel order. Since all three values are equal, it probably does not matter here. `DocumentContainer` moves to `Zenlelio.Micro.Application`, as other files that now alias it do. A using alias resolves it cleanly, so I will not pull in the whole namespace and risk name clashes with `Micro.UnitItem` and similar types that are already aliased. I am dropping the `Imaging.Base` using, but I still need to confirm that `ImageDocument` and `SubsetBounds` resolve from the remaining namespaces.

Separately, the static `log` is created with `typeof(ScanProfileOfflineWizard)`, which looks like a copy-paste slip. Messages from this step are attributed to the offline wizard. I will pass `ScanProfileTissueDetectionWizardStepTissueDetection` instead. A test should check that, with no image present, the placeholder has the ROI dimensions, is 24-bit colour, and reads back (100,100,100).